The sub-library tests cover certification orders but not the supply-chain analysis in the ARM area. Nothing checks that its search for the FoG status reaches the database through the expected stored procedure. A test is wanted that pins the procedure name. Then a renamed or misrouted call fails in the test suite instead of in the running program.

The certification tests already have a pattern. They build the business object, call a data method, and read the last procedure call from the run-time trace. There is no SQL Server, so the call ends in the connection error, but the trace keeps the call text. I want the same check for Analysis.GetDatenFoG. Passing null, null, a new Guid and 25 should record "exec eCert_ARM_AnalysisFoGStatus@SelSuche". Analysis probably needs the shared lookup cache of ST types and entries filled at construction, as other objects do.

SubJobTests already has WithLookupCache for that. It sets design mode off, fills the cache, and empties it again afterwards. Copying that setup into this class would let the two copies drift apart. So I make the helper internal and call it from here. That also keeps the cache from leaking into other tests. The test should assert only the exact procedure string, not the error, since the error depends on the environment. The class summary needs to mention the analysis as well.